The message-handling code in the PokerCommon.BaseBusiness layer is hard to read. Many values are cast to int even though the fields they come from probably already fit where they are used. The seat-rebuild handler also uses loop counters named i2 and j2 for no clear reason. This noise hides what the handlers actually do: the daily-match energy and item updates, the middle-server unpack, and the seat diff that raises add/remove notices. I want this code cleaned up so it reads plainly. The parsing, the stored values and the order of the notices must not change at all.

The daily-match reply handler writes `dayMatchTimes` into `dic_ChallengeTime`, keyed by the current `raceType`. When `dayMatchUseItem` is positive, it updates `dic_needItem` only for item IDs the dictionary already holds, and it mirrors the left amount into `dailyTicket` when the item is 511. Each of these reads is wrapped in `(int)`. The server-number unpack casts `iSeverNum` the same way before passing it to `UnpackMiddleServerNum`. The seat handler indexes `m_ArrSPlayers` with `(int)playerInfo.cTableNumExtra` in some places and with the bare `cTableNumExtra` in others, in the same block. That unchecked line already compiles, so the casts there add nothing.

My plan is to drop these redundant casts and rename `i2` and `j2` to `i` and `j`. This fits the same kind of tidying going on in neighbouring files: `str11`, `vector`, `flag`, `b` and `packet1` become descriptive names, and a needless `(int)` in `HandleMsg` and a cast on `XConvert.ToObject<ServerInfoDef>` go away. I am choosing to remove the casts rather than add matching casts to the bare uses in the seat loop, because consistency in that direction leaves less to read. I also prefer it over introducing local variables, which would only move the noise somewhere else.

The real risk is the types. Before removing each cast I need to confirm the declared types of `dayMatchTimes`, `dayMatchUseItem`, `dayMatchItemLeftAmont` and `iSeverNum`. I also need to confirm the key and value types of `dic_ChallengeTime` and `dic_needItem`, the type of `dailyTicket`, and the parameter type of `UnpackMiddleServerNum`. If a field is already int, the cast is a no-op. If it is a narrower integral type, implicit widening gives the same value the explicit cast did. If any field turns out to be long, uint or similar, the compiler will refuse the implicit conversion. I would rather get that error than quietly change behaviour, and in that case that particular cast stays.

For the rename, C# does not allow a nested scope to declare a local with the same name as one in an enclosing scope. So I have to check that nothing else in that method already declares `i` or `j`, including lambdas and the earlier parts of the method. The counters are declared once, at method level, and reused across all five loops. I keep that shape and do not move them into each `for` header, so the change stays a pure rename. The loop bounds are untouched: `m_ArrCPlayers.Length`, `desInfo.cPlayerNum`, `m_ArrSPlayers.Length` and `oldIds.Length`. The SChangeC remap and the comparison branches are untouched too.

The seat diff compares `oldIds` with `newIds` per client slot. It sends `PLAYER_ADD` and `PLAYER_ADD_SERVER` when a slot goes from empty to filled, the two remove notices when a slot goes from filled to empty, and remove followed by add when the user changes. The order of those `SendInsideMsg` calls matters to listeners, so I keep each branch's sequence exactly as it is. For the daily reply, the `ContainsKey` guard still means unknown items are never added to `dic_needItem`.

Because the behaviour is meant to be identical, a test should pin down the observable results rather than the source. For the daily reply, that means the challenge count stored under the current `raceType`, the left amount written only for a known item, no new entry for an unknown item, and `dailyTicket` set only for item 511. For the seat notice, it means the scenario in the comment: old ids {7, 0} and new ids {9, 4} should produce remove then add for slot 0 and add for slot 1, each paired with the matching server-seat notice. A clean build is the other check, since it confirms none of the removed casts was actually narrowing.